Orders sent to the VCHECK C10 analyzer go out wrong when a pet's or owner's name contains HL7 delimiter characters or line breaks, such as "&", "|", "^", "~", "\" or CR/LF. These characters break the PID segment into extra fields or segments, so the analyzer misreads the patient data. The names should arrive intact, with the PID segment keeping its field layout.

The OML^O33 builder takes order.NameOfAnimal and order.NameOfOwner, defaults null to an empty string, and writes them straight into the message. Our encoding characters are ^~\&, | is the field separator, and CR ends a segment. So a name like "Tom & Jerry|Jr" adds a PID field. A CR inside the owner's name splits the segment outright, because the message is CR-delimited. I want a small private static escaping helper, and I'll apply it to both names before they are formatted into PID. Backslash has to be replaced first with \E\. Otherwise the backslashes that the later \F\, \S\, \T\ and \R\ replacements add would be escaped again. CR and LF get the hex forms \X0D\ and \X0A\, not removal, so the text is kept. I'm leaving messageControlId alone because it is hex from UritId and can't hold delimiters.

The test should build a message with both kinds of names and split on CR. It then checks that exactly one PID segment exists, that splitting it on | still gives the expected field count (40), and that fields 5 and 23 hold the escaped names. Field 5 should still end with the ^^^^^^L suffix, which shows the builder's own components stay unescaped.